When a left stick, right stick, additional stick or gyro tilt direction group is bound to a virtual stick, the compiled macro carries the wrong axis commands. It names commands that read the physical stick instead of ones that write the virtual gamepad's stick. This holds for the default axes and for directions remapped to the other stick. The generated commands should address the virtual left or right stick's absolute X and Y axes, so the emulated stick moves as the user configured it. The existing inversion behaviour for opposite-direction mappings must stay as it is.

Each of the four virtual-stick branches in the macro compiler works the same way. It covers the left stick, right stick, additional stick and gyro tilt groups. Each starts with two bytes, sourceLocalAbsX and sourceLocalAbsY, and then checks the left and up direction bindings. If a direction is mapped to the opposite direction of the same stick, it sets isLeftSource or isUpSource. If it is mapped to the other stick, it swaps the byte to that stick's axis. If it is mapped to the other stick's opposite direction, it does both. Right now every one of those bytes is a "get" command: m_get_left_stick, m_get_left_stick_y, m_get_right_stick or m_get_right_stick_y. The comments even say the defaults "read the same physical stick".

That is the bug. These bytes decide which axis the press and release builders act on, VirtualStickPress or the relative gyro builders, so they name a destination, not something to read. The commands that write the emulated pad are m_virtual_left_stick_x_abs, m_virtual_left_stick_y_abs, m_virtual_right_stick_x_abs and m_virtual_right_stick_y_abs. The left stick group should default to the virtual left stick. The right stick, additional stick and gyro groups should default to the virtual right stick. Remapping to the other stick should switch to that stick's virtual axis.

The fix is to swap each get-command constant for the matching virtual absolute command. I keep the control flow and the isLeftSource and isUpSource flags exactly as they are, because the inversion logic is correct. Only the axis identity is wrong. The code suggests a tempting alternative: keep the get commands and translate them to virtual axes later, inside the builders. I reject it. It would hide the meaning in a second place, and it would keep a read-style opcode in a slot that means "write here". I also leave the local names sourceLocalAbsX and sourceLocalAbsY alone to keep the change small. I update the comments in the left stick branch and the gyro branch to say "write the virtual stick" and "target axis", so the next reader is not misled the way the old comments misled.

Every branch must be covered, and the X/Y pairing must be right in each. An X default must only ever be replaced by an X virtual command, and Y by Y. Both right-stick-derived groups, the additional stick and the gyro, are easy to miss because their code is near-identical copies. Mappings that match none of the checked keys keep the defaults, and those defaults must now be the virtual ones too.

Once all uses are converted, m_get_left_stick_y and m_get_right_stick_y probably have no remaining callers. I want to remove them from the REWASD_MACRO_COMMAND enum so nobody reaches for them by mistake. Before deleting them I need to search the project for other references, and check whether any external consumer depends on values 16 and 17. m_get_left_stick and m_get_right_stick may still be used elsewhere, so whether they can go needs a separate look.

A test should compile a macro for each of the four groups with default bindings and check the emitted axis bytes. The left group should give the virtual left X and Y commands, and the others the virtual right ones. It should then cover each remapping case. A mapping to the same stick's opposite direction should keep the axis and set the invert flag. A mapping to the other stick should switch to that stick's virtual axis without inverting. A mapping to the other stick's opposite direction should do both. Finally, the test should assert that no get-stick command appears in the output.